The document-listing queries in the SQL Server data layer fail when the caller's check bit is a large value. The permission check bit is a bit-flag value, and flags beyond the range of a 32-bit integer cannot be sent to the database today. Lookups by node, by node with indexes, recursive document lists and recursive group-node lists should all accept the full 64-bit check bit and pass it through unchanged. That way, users whose rights use the higher flags still see the documents they are entitled to, instead of getting errors or wrong results.

Each of these four query methods builds its command from DA_Data_Access_Command and then adds @NodeID, @UserID and @CheckBit. @CheckBit is declared as SqlDbType.Int, which is a 32-bit integer. The check bit is a flag mask, and the set of flags has probably grown past 31 bits, so the value the callers hold is probably a long. When a value above the Int32 range is placed in an Int-typed SqlParameter, it fails during conversion at execution time, or it cannot represent the high flags at all. Either way the permission filter in the stored procedures never sees the real mask.

The fix is to declare @CheckBit as SqlDbType.BigInt in every method that sends it. That covers the single-node list, IO_Select_Document_Info_List_ByNodeID_WithIndexes, IO_Select_Document_Info_List_ByNodeID_Recursively and IO_Select_Document_Group_Node_List_ByNodeID_Recursively. Other options are to cast the value down to int, which silently drops the upper flags, or to let ADO.NET infer the type from the value. Inference would break the explicit style every other parameter here follows, and its result would depend on whatever type the caller passes. An explicit BigInt matches a 64-bit mask exactly and keeps the parameter typing consistent. The other parameters keep their current types: @NodeID as Int, @UserID as SmallInt (per its comment, -32768 to 32767), @IsActive as Bit, and the tree id as a nullable TinyInt sent as DBNull when missing.

This only works if the stored procedures behind these commands declare @CheckBit as bigint too. If they still take int, SQL Server will reject or truncate the larger values on its side, so each procedure definition needs a look and possibly a matching change. I should also check the signatures of these methods and their callers, to make sure checkBit really is a 64-bit type all the way down. Any other place in the data layer that sends a check bit as Int should be brought in line as well.

Edge cases are a mask that uses the highest bit, which makes the long negative, and values just above int.MaxValue. Tests should call each of the four methods with a check bit above the 32-bit range and confirm the command runs without an overflow. They should also confirm that documents guarded by those high flags come back for a user who holds them. A small mask should still behave exactly as before.